In DeleteInventory, the cached reference to the start-delete button is held in a field called isGetStartDeleteBtn. The name reads like a boolean flag or a getter, but the field holds a Unity Button component whose interactable state is toggled when delete mode is entered and left. Anyone reading OnDelete or the exit paths can misread what it is. It should get a plain, descriptive name that says it is the start-delete button. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading names across the managers.

The private Button field is assigned once, after the DB manager lookup, from StartDeletebtn.GetComponent<Button>(). After that it is only used to set interactable. OnDelete sets it false when delete mode starts. The cancel path and the path after the delete finishes each set it true again, right next to the Image colour change on the same StartDeletebtn object. The "isGet" prefix suggests either a bool or a method, and neither fits. That is the whole problem: the name, not what the code does.

I will rename the field to startDeleteButton, following the camelCase used by the private fields nearby, and update the assignment and the three interactable writes. I am not renaming the public StartDeletebtn GameObject field. Its odd casing is tempting to fix, but it is public and is probably wired up in the Inspector. Renaming it could drop the serialized reference unless FormerlySerializedAs is used, and that is a bigger change than this cleanup needs. The private field has no serialization attribute in these lines, so renaming it touches no scene data. I will not fold the repeated GetComponent<Image>() calls into a cache here either, so the change stays a pure rename.

Since nothing else in the class should refer to the old name, the only check is that the project compiles and that no other script reaches this private field, which it cannot. A manual test should confirm that the start-delete button greys out and stops responding on entering delete mode, and becomes usable again both on cancel and after a delete completes. The companion renames elsewhere, GetWeight and maxPriceMode, follow the same naming intent and also leave behaviour unchanged.